The keyboard navigation helper `Kretanje`, with one overload for Form and one for UserControl, is hard to read. Its local flag is called `shift`, but the flag is not whether Shift is held. It is the "go forward" direction passed to SelectNextControl. Today only a comment in the Form overload warns about this, and the UserControl overload has no warning at all. Anyone reading the code can misread the Up/Down and Shift logic. The variable should have a name that says what it means, and navigation behaviour must stay exactly the same in both overloads.

Both `Kretanje` overloads keep a boolean named `shift`. On Return or Down it is set to `!(e.Modifiers == Keys.Shift)`. On Up it is set to `(e.Modifiers == Keys.Shift)`. Then, when the active control is not multiline, it is passed as the second argument of `SelectNextControl`, and that argument means "forward". So a plain Return or Down moves forward, Shift reverses it, and Up works the other way round. The name says the opposite of the value in the common case: `shift` is true when Shift is not pressed. The Form overload carries a two-line comment admitting this, and the UserControl overload has nothing, so a reader of that one gets no warning.

I want to rename the local to `forward` in both overloads. Once it has that name the clarifying comment is no longer needed, so I'll delete it. I could keep the name and copy the comment into the UserControl overload, but that only documents a misleading name instead of fixing it. Pulling the two overloads into one shared helper would also reduce the duplication, but that is a larger change than this clarity fix needs. I'll leave the other comments alone, the ones about tab-stop traversal, wrapping and SelectAll, because they describe behaviour that is not changing.

The rename is purely local. Each assignment and the `SelectNextControl` call use the same expressions and arguments as before, and the `multiline` and `jeste` handling is untouched. I need to rename every use in each method so no stray `shift` is left to fail the build. Nothing outside these methods refers to the local. A test should check direction in both overloads. Return or Down with no modifier should move focus forward, Shift+Return should move it backward, Up should move it backward, and Shift+Up should move it forward. A multiline TextBox should still keep the key with `e.Handled` false, and a newly focused TextBox should have its text selected.